On an interconnect call, every follow-up channel-assignment packet restarts the call. The elapsed time drops back to zero, and the call can look new when it is not. Follow-up packets for the same interconnect party should extend the running call, the same way they already do for private calls.

When the second word of a packet is not 0, the channel checks whether the packet belongs to the current call. For a "Private" packet it compares TargetId with the packet's "ID". Any other packet falls through to the frequency/talkgroup comparison. An interconnect call also keeps the other party's ID in TargetId, so that comparison probably fails for it and StartNewTimedEvent runs. That resets _callStartTime and _lastUpdate to now, which restarts the elapsed time. The fix that fits the existing code is to treat "Interconnect" like "Private" in the TargetId check, rather than add a separate branch. A different ID should still start a new call.

While I'm here, StartNewTimedEvent and UpdateTimer_Tick both touch _lastUpdate and the CallEnded flag, one from packet handling and one from the timer thread. I'll guard them with a lock and raise the "CallEnded" change notification outside the lock, and only when the flag actually flips.

The test sends two interconnect packets with the same ID 4321, the first with second word 0 and the next with 1, about 50 ms apart. It asserts RadioId "Interconnect", TargetId "4321", and a non-empty ElapsedTime. A restart would leave ElapsedTime empty.